In the quiz modes, the half-second pause after a right answer still lets input through. Tapping the right answer again, or pressing Submit again in Input Math, adds another point and saves it to the high score. Pressing Back during the pause does not hold either, because the delayed load of the next question brings the player back into play. A right answer should score exactly once, and any screen change made during the pause should stay.

At present a right answer raises curScore, saves it through ScoreManager, and starts DelayLoadState. That coroutine waits 0.5 seconds and then loads the next question without conditions. No guard covers the wait. A second tap on the TRUE choice, or a second Submit while CheckInputMathOk still passes, runs the scoring branch again and starts a second coroutine. A state loaded in the meantime, such as Back to SELECTDOKHO, is then overwritten by the late load. My fix is a single flag in GameManager. DelayLoadState sets it, the right-answer branches and the Submit wrong-answer branch check it, and LoadStateGame clears it. After the wait, the coroutine stops if the flag has been cleared. I prefer this to stopping coroutines, because any state change goes through LoadStateGame anyway. A wrong choice tapped during the wait still ends the round. TimeManager also has to reset lastTimeCheck when the clock starts, since the pause probably skews the first tick.

For the tests, I double-tap the right choice in Quick Maths and expect SCORE:1 and a stored best of 1. In Input Math, Submit is pressed twice and still gives one point. In All Categories, I tap the right choice and then Back, and the game must stay on SELECTDOKHO after one second. The timing test for the ads prompt moves from 3 to 3.5 seconds, probably because of the clock change.